The booking-summary screen's code-behind is full of casts that do nothing, such as casting already-typed XAML fields back to Label, Button or VisualElement, or casting a MasterPage to Page. The same clutter appears in other screens and renderers. These casts make simple assignments hard to read, hide what each element really is, and invite copy-paste of the pattern. I want this screen cleaned up so it reads naturally, with no change in behaviour. Header text, labels, warnings, buttons, the loading overlay and the back navigation must work exactly as they do now.

Today the constructor of this booking-summary page sets the menu header through the App's menuView. It writes the visit description, date, time and place into DescrVisita, DataVisita, OraVisita and LuogoVisita. When DataFineCancellazionePrenotazione is earlier than DateTime.Now it shows the two cancellation warnings, and it fills in the static label and button texts. Nearly every one of those assignments wraps the target in a cast to the type it already has: Label for the text fields, VisualElement for the warnings, Button for btnCambia and btnConferma. Cambia_Clicked sends the back press through a cast to MasterPage that is then cast again to Page. The confirm handler toggles BlueLoadingOverlay through a VisualElement cast, both when it starts and at the end.

The casts add nothing. The fields generated from XAML are already typed, and MenuHeader must already expose Text, because another screen already assigns MenuHeader.Text directly with no cast. BlueLoadingOverlay has IsVisible as a VisualElement. SendBackButtonPressed is a Page member that MasterPage inherits, so the outer Page cast is noise. The other screens and renderers that change alongside this one follow the same pattern, so the aim is consistency across the codebase, not one local fix.

I'll drop only the redundant casts and leave every statement's target and value the same. The cast from Application.Current to App has to stay, because menuView lives on App. The cast of MainPage to MasterPage also stays, since that narrowing may matter if MasterPage hides or overrides something. Keeping it is cheap, and I would rather not reason about it in a cleanup. I considered caching the App instance in a local to shorten the repeated expression, but that is a wider restyle than this pass needs, and most of the other files keep the inline form too.

Behaviour has to stay identical, including the parts that look questionable. The loading overlay is still hidden after the try/catch. CUPSelezionato is still written before the booking call and remains set on failure, as the existing comment says. The warning condition and its strict less-than comparison are unchanged. Setting the MenuLevel to Secondo and calling isTopLevel(false) also stay where they are. One thing to check while compiling is that none of these field names collides with a base member of a different type. Some of these casts might have been picking an overload or hiding a member, and removing them would then bind to something else. A clean build with no new warnings would settle that.

Nothing else is required for this file. The sibling screens and the Android renderers, with their label FormattedText and element BackgroundColor casts, get the same treatment, so the style stays uniform.

There is no new logic to test. A quick check on device or emulator should confirm the header reads the RichiestaPrenotazione entry. It should also confirm that the visit details and static texts render, and that the warnings appear only for a past cancellation deadline. Finally, Cambia should navigate back and the overlay should show and then hide around Conferma. If UI tests exist for this flow, they should pass unchanged.